The utilities service client hands back and accepts its typed tables as the dsCommonCalsavo dataset from the CalteNia root namespace, but the tables now belong to a dsCommonCalsavo dataset that lives with the service reference itself, and the two types are not interchangeable. The GST rate call also ignores which tax code and date it applies to. The client should use the service-local table types throughout. It should ask for the GST rate by tax code and date, and should also expose the fixed GST amount for a tax code and date. Callers can then get the correct tax figures for any document.

Today every convenience wrapper in this client names its table types as CalteNia.dsCommonCalsavo. That covers GetLookUpData, GetALLColDT, GlobalData, GetGlobalCalsavo, the holiday and company getters, and the Update subs that take a table. Each wrapper builds a request message and calls the operation through a cast to CalteNia.RS_UtilitiesService.IUtilitiesService, and each function returns the Result field of the response. The request and response types are already fully qualified under CalteNia.RS_UtilitiesService. Only the dataset types point somewhere else. Now that dsCommonCalsavo exists as a dataset inside the RS_UtilitiesService namespace, the response fields and the wrapper signatures would disagree. Under Option Strict On, returning one typed table where the other is declared does not compile.

The fix is to qualify each of these table types as CalteNia.RS_UtilitiesService.dsCommonCalsavo. An unqualified dsCommonCalsavo would probably resolve to the nested type from inside this namespace. Even so, the rest of the file spells every type out in full, so the full path is the consistent choice, and a type of the same name elsewhere can never take its place. The general service client moves the same way, from Global.dsGeneralCALSAVO to CalteNia.RS_GeneralService.dsGeneralCALSAVO. Keeping the two clients in the same style avoids a mixed picture.

The other need is GST. g_dGSTRate currently takes no arguments and returns MyBase.Channel.g_dGSTRate, with no message wrapper. A single rate cannot serve different tax codes or rate changes over time. It should therefore take a tax code string and a Date and pass both to the channel unchanged. Alongside it, I add a method of the same shape that returns the fixed GST amount. Both implement members of IUtilitiesService, so the interface declarations need the same signatures. That still needs a look, together with the message and dataset files, to confirm that every Result field uses the service-local dataset type. Otherwise the CType-through-interface calls will not line up.

There are a few edge cases. Any caller still holding a CalteNia.dsCommonCalsavo table, for example to edit and send back through UpdateGlobalCalsavo or UpdatecompanyCalsavo, will stop compiling. Those callers have to switch to the new type rather than get a silent conversion. Every existing no-argument use of g_dGSTRate also breaks at compile time and needs a tax code and date chosen on purpose. A Date cannot be Nothing, so a caller that forgets to set it sends the default date, and the service decides what that means. The summary on g_dGSTRate still holds: the rate is fetched on every call. Code that loops should now read it once per tax code and date, not once overall.

Nothing else in the wrappers changes. Arguments are still copied into the request without trimming. Update subs still discard the response. GetSingleHoliday and GetSingleCommonHoliday still return a table that may be empty. I leave those behaviours alone.

A test should pin down three things. First, each wrapper's return and parameter types are the RS_UtilitiesService dataset tables. Second, a stubbed channel receives the exact tax code and date from g_dGSTRate and from the fixed-amount call, without the two being swapped, and each value is returned as given. Third, GlobalData and GetGlobalCalsavo still return the same table type, so callers can treat both results alike.